Configuration variables of the whole-byte kinds that come after HighNib in the variable-type enum are handled like partial-byte fields when written. The new value is merged into the existing byte instead of being stored directly. These variables should store the written value exactly as given, including null, the way Byte8 does.

In the Value setter, a ReadOnly variable returns early. A Byte8 variable then passes the value straight to Decoder.SaveConfigurationVariableStorage and raises OnPropertyChanged("Value"). Every other type goes down the partial path, which merges its field into the existing byte. That is right for sub-byte kinds such as HighNib. But some whole-byte kinds probably sit after HighNib in eConfigurationVariableType, and they fall into the merge path, which doesn't fit them. It probably mangles the stored byte or mishandles null.

I could list each new kind in the condition. Instead I test Type > eConfigurationVariableType.HighNib, because it means kinds added later are covered automatically. The catch is that this relies on the enum's order: HighNib must stay the last partial kind, and every value after it must be whole-byte. I still need to check the enum to confirm that, and check the getter and any formatting code to see whether they treat these kinds the same way. Tests should show that writing a value, and null, to a kind after HighNib stores it unchanged. They should also show that HighNib and the other partial kinds still merge, and that ReadOnly writes are still ignored.